The scheduled task agent marks "done" days using only the month of each stored DoneDate and ignores the year. As a result, a task completed in, say, March of last year shows up as done in March of this year, and the same happens for the previous and next months. Days should be marked only when both month and year match the month being displayed.

The loop over agentTotleItemList takes the month out of each DoneDate string with Substring(5, 2) and drops a leading zero. It then takes the day and compares the month with nowDate.Month. It also compares against frontMonth, which wraps from 0 to 12, and nextMonth, which probably wraps from 13 to 1. The year is never read, so entries from any year land in arrayDayDone, arrayDayDoneFrontMonth or arrayDayDoneNextMonth. The comment above the extraction even states that only the month is compared.

I want the smallest fix. Each month check gets an extra condition that the first four characters of DoneDate, which are the year, equal the year of the month being tested. For the adjacent months I take the year from nowDate.AddMonths(-1) and nowDate.AddMonths(1) rather than nowDate.Year. This handles the wrap cases: in January the previous month is December of the prior year, and in December the next month is January of the following year. Comparing strings via Year.ToString() fits the "yyyy-…" format that the existing substrings assume. I'll also reword the comment to say the year is now checked. A test should pin down four cases. An entry from the same month in a different year must not be marked. A December entry from last year must count as the front month when today is in January. A January entry from next year must count as the next month when today is in December. A same-month, same-year entry must still be marked.